The twelve keypad buttons are named twice in `Button.TYPE`. The window's keyboard handler presses them through the `BUTTON_KEYPAD_*` names, using HASH for '#'. The dial pad matches them through the `DIAL_*` names, using STAR and POUND. Two sets of names for the same keys is confusing, and it lets the two callers drift apart. I want one shared set of names for the digits, '*' and '#'. Every current key mapping should stay exactly as it is, and typing on the keyboard should keep driving the same keypad buttons.

The `KeyDown` handler has a "Numberpad" region that maps each top-row digit key and its numpad twin (`Key.D0`/`Key.NumPad0` through `Key.D9`/`Key.NumPad9`) to `this.Numberpad.PressButton`. It passes a `Button.TYPE.BUTTON_KEYPAD_n` value and then sets `e.Handled`. Two keys depend on `WindowLaunchPad.ShiftKeyIsDown`. For the '3' key it sends `BUTTON_KEYPAD_HASH` when Shift is down and `BUTTON_KEYPAD_3` otherwise. For the '8' key it sends `BUTTON_KEYPAD_ASTERISK` or `BUTTON_KEYPAD_8`. `Key.Multiply` always sends `BUTTON_KEYPAD_ASTERISK`, because that key produces '*' without Shift.

The dial pad code elsewhere switches on `DIAL_0`…`DIAL_9`, `DIAL_STAR` and `DIAL_POUND` to focus its buttons. That means the enum carries two vocabularies for one physical keypad. I am collapsing both into a single family: `NUM_0` through `NUM_9`, `NUM_ASTERISK` and `NUM_POUND`. Every producer and consumer of keypad presses then speaks the same names. I am choosing POUND over HASH and ASTERISK over STAR so that each symbol keeps the spelling one of the existing sets already uses.

I could keep one of the old families and alias the other to it. That would leave the duplication in place, so I would rather rename outright and let the compiler find every use. That only works if the old members actually disappear from the enum. The enum itself still needs a look. So do any other switches or mappings that translate these values, for example to DTMF digits or sounds, because a missed case there would compile but silently stop firing. One neighbouring file is also gaining an alias that points `Button` at the WPF control. That probably means the name `Button` becomes ambiguous in files that import both namespaces, so I should check any other file that refers to `Button` unqualified.

The mapping logic itself must not move. The Shift checks on '3' and '8' stay where they are and send the renamed pound and asterisk values. `Key.Multiply` stays a Shift-free route to asterisk. Each numpad key still shares its case with the matching top-row digit. Only the enum member names change. No branch is added or dropped, and `e.Handled = true` stays set on every path.

A test should drive the handler with each digit key, both top-row and numpad, and check that `PressButton` receives the matching `NUM_n`. It should also check that Shift+D3 gives `NUM_POUND` while plain D3 gives `NUM_3`, and that Shift+D8 gives `NUM_ASTERISK` while plain D8 gives `NUM_8`. `Key.Multiply` should give `NUM_ASTERISK` with Shift up. The test should also confirm that the dial pad's focus switch reacts to the same values the keyboard handler sends, since keeping those two aligned is the point of the rename.